The steering test checks each control alone: it wires the control to a hand-built car and listens to the control's static event. Nothing checks the path the game uses, where the player picks a control in the controls menu, the HUD passes it the car that the action phase spawned, and that control steers. Today the HUD only points the chosen control back at itself, so no test shows that the chosen control steers the spawned car. I want that full path to work and to be tested for wheel, arrows and tilt. Each must keep the car's steer input within one.

Right now UIHUD's CheckControlType does not give the chosen control a car. It sets the `uihud` field on the chosen steering control to itself and sets the other control's field to null. Each of the three steer controls carries that field. The driving test, SteeringControlsHandOnAValueWithinOne, skips the HUD entirely. It clears and subscribes to SteerArrowsEvent and SteeringWheelEvent, calls SetCarInput on each control itself, and calls arrows.Hide() by hand. So it proves the controls can steer a car they are handed. It does not prove the HUD hands them the right car when the player switches control.

I plan to make the HUD own the wiring. In OnEnable it subscribes Steer_Update to the wheel and arrows events and to the accelerometer's AccelerometerChanged, and in OnDisable it unsubscribes. CheckControlType then calls SetCarInput with the current car input on the chosen on-screen control and SetCarInput(null) on the other. In accelerometer mode both on-screen controls get null, and tilt steers only through its event. Once nothing reads the `uihud` fields I drop them, which is simpler than keeping a back-reference alongside the car input. One ordering issue: OnEnable reads AIM_SteerControl_Accelerometer.Instance, so the tilt control has to exist before the HUD does. The test must place it first.

The test should take the game's own path. That needs an action phase that can spawn a car, so I add an ActionPhase helper. It builds the follow camera with SpeedFeedback, tire smoke with a state for each of four wheels, and collision particles. I also add a Spawned helper. It builds a drivable prefab from Car(), lets one frame pass so the managers start, and adds a CarInfo to ManagerCarInfo's carInfoList. It then calls SpawnSecureCar for car_000 and lets another frame pass, because the spawn lands a frame after the call. Afterwards it removes the entry, so the list holds it only for the spawn. The spawned car comes back as currentCarInput. The spawn probably touches the status's paint mesh, so Car() now gives it a "Paint" MeshRenderer with a red material. I make Managers, Car, ActionPhase and Spawned internal static so other test classes can reuse them. Managers can no longer assign an instance field, so `profile` becomes a static property that reads the default player's persistent data from ManagerPlayerData on each access.

The rewritten test places the tilt, arrows and wheel controls, a UIHUD pointing at them, and a UIControlsHut, then spawns the car. With Arrows selected, holding right should move steer input into range above zero within two 0.1-second frames and reach exactly 1 after ten more. Selecting Wheel should deactivate the arrows' visual elements, which covers what the manual Hide() used to show. A drag through a half turn on the wheel should give 1 to four places. After release it should fall back to 0.5 in a quarter second and reach 0 after three more such frames. Selecting Accelerometer with an acceleration of -0.2 and factor 2 should give -0.4.

Every steer value the test asserts now reads car.Get_SteerInput() on the spawned car, not a value captured from a static event. That means the test checks the value that actually reaches the car. I no longer null out the static events in the test, since the HUD subscribes and unsubscribes with its own lifetime.

Other code that mentioned `uihud` has to change too. The screen test that asserted which control held the HUD reference should instead assert which control is enabled after each SelectControl. The doc comment on UIHUD.OnEnable should say steering flows through the steer events and the car input CheckControlType hands out. I still need to check that nothing else in the project reads the removed fields.